The read paths in the game protocol serializer are cluttered with pointless local copies. Inside the loops that fill notifyList, petInfo and equipItems, each element is added through a temporary local that holds the same list reference as the variable it was copied from. This makes the generated-style code harder to read and review, and hides that only one list is involved. I want these loops to add straight to the list they belong to. Deserialization must behave exactly as it does now, including how repeated runs, packed blocks and null checks behave.

Today each repeated-field loop in the Read methods starts an iteration by copying the list reference into a local, named `to` here. For notifyList and petInfo the loop then opens a sub-item, reads a fresh object by passing null, closes the sub-item, and calls Add on that local. The equipItems loops do the same for ints, in both the unpacked do/while form and the packed HasSubValue form. The local is never reassigned and never differs from the outer variable, so it adds only noise.

The fix is to call Add directly on `list`, `equipItems` or `petInfo` and drop the copy. I considered keeping one local above the loop so the list is captured once. But the outer variable already does that job, and a second name would bring back the same confusion. Sibling serializer files carry the same redundant pattern. There, copies of sub-message results such as partyPet and opponent, and an extra list2 alias before the null check, are being collapsed the same way. I want this file to match them.

The edge cases are all about keeping behaviour as it is. Field numbers, the TryReadFieldHeader loop conditions, the reader.Hint with SignedVariant before each ReadInt32, and the EndSubItem that pairs with each StartSubItem all stay untouched. So do the `if(list != null)` and `if(petInfo != null)` assignments after the loops. The petInfo list is created just before its loop when it is null. That creation and the equipItems setup also stay as they are. Because the removed local was only an alias, an Add on the outer variable reaches the same list object, so nothing about aliasing with obj's fields changes. I still need to check the remaining Read methods in this file for any leftover instance of the pattern.

Tests should show that a repeated NotifyInfo field decodes to the same entries in the same order. They should show that equipItems reads the same values in both packed and unpacked form. They should also check that an empty packed block still gives an empty list that gets assigned, and that petInfo fills correctly. The comments claim a later separate run replaces the list rather than appending. A round-trip test that covers this would guard against any accidental change there.